Session information written by a newer driver is rejected outright whenever its format version is higher than the one we know. That happens even when it also says it is still readable by our version. Such data should be accepted and read as our current format. We should reject only data whose oldest-compatible version is newer than ours, so newer drivers keep working with this code.

The parsing method reads formatVersion and the oldest-compatible format version from the JSON through parser.GetValueForKey. It throws NotSupportedException with Strings.NewDriverVersionErrorMessage if either value is greater than SessionInformation.CurrentFormatVersion. This makes the oldest-compatible key pointless. A writer that bumps its format but declares compatibility with ours still gets refused. Only the oldest-compatible value should decide whether we can read the data.

I'll drop the formatVersion part of the check and keep the oldest-compatible check. Then I'll clamp formatVersion to CurrentFormatVersion with Math.Min. Otherwise, callers branching on the out value might see a version they don't know and misread fields. Clamping means they treat the data as our current layout. That is exactly what the compatibility claim promises. Both keys stay required. The comment needs updating. Tests should cover three cases: a newer format with a compatible oldest version parses and reports CurrentFormatVersion; an oldest-compatible version above current still throws; and older versions pass through unchanged.